Several AI movement behaviours misbehave during matches. Defenders near their position keep flipping between two movement states from one frame to the next instead of settling. After the first goal, players never walk to a celebration spot again. Players moving sideways are slowed as if stepping backwards. Facing logic can run when a player has no AI target. Players should settle into one movement near their spot, celebrate properly after every goal, move at a sideways speed when strafing, and skip target-based facing when there is no target. This matters for both how matches look and how they play.

The flicker comes from two checks in MovementStateManager that disagree. In one branch a defender whose AI target is not the ball owner swaps to general movement once it is within 4 units of its NavMesh destination. In the FOCUSED_ENDFILED branch the focused default resumes once the player is within 5 units. Between those two radii, each check probably undoes the other, so the state bounces A, B, A. I want both decisions to use one shared distance, the same one FocusedEndFieldMove uses to hold a player in place. I also want the focused check to be strict (`<`) where the swap check is inclusive (`<=`), so the two never both fire at exactly the boundary. I still need to confirm that FocusedEndFieldMove really reads that same constant. If it uses its own number, the flicker just moves to a different distance.

The celebration bug is plainer. CelebrateMove returns early once hasReachedCelebrateGoal is true, and nothing ever sets it back to false. So after the first goal, every player who reached a spot is frozen in every later celebration. SetToCelebrate is the natural place to clear it, since it runs when each celebration starts. That is better than clearing it when the goal is reached or when play restarts. I am also adding an early return when _Last_Shooting_Data is null. With no recorded shot there is no shooter to exclude and probably nothing sensible to head towards. Standing still is the safe choice, and it avoids dereferencing the shot data further down.

The facing code blends the ball direction, weighted 1.2, with the target direction, weighted 1. It runs whenever MatchController.instance exists, even if GetBrain().GetAITarget() is null, and it probably reads the target's position. I will guard it on the target being non-null. A player without a target then keeps whatever facing came before this block rather than throwing or turning towards the origin.

The speed selection converts travel into local space and compares hey.z with .66. Anything not strongly forward, including pure sideways movement, falls into the backstep multiplier of 0.45. The intent seems to be backwards below -0.66, sideways below 0.33 at 0.6, and 0.8 otherwise. With stat speed 7 that gives 3.15, 4.2 and 5.6. Changing the first comparison to -.66 lets sideways travel reach the following branch. This logic is duplicated in two movement routines, so both copies need the same fix, and the comment should state all three bands.

Alongside this, the defensive fastbreak AI is switching from mBall.instance.owner to its _Focus player and from the live transform to _Cur_Pos. That keeps the cover decision consistent with the player it is actually tracking. It is separate from this file, but it feeds the same defender movement.

A test should hold the ball with an opposing midfielder for up to 90 frames and record each back's movement state every frame. It should assert there is no A-B-A pattern, meaning no state that changes and then returns on the very next frame. For celebrations, it would be worth checking that a second goal gets non-shooters moving again. Strafing speed and a null AI target are probably worth their own small checks if the harness allows them.